The add-in's application class imports several namespaces it does not appear to use any more: spool and seismic helpers, some view and extension namespaces, selection handlers, general utilities, an NLog wrapper and a results namespace. The clutter hides what the class really depends on. A cloud-model check for documents now lives in BradeLia.Revit.Utilities, which this class already imports, so stale imports also risk an ambiguous extension-method call. Only the needed imports should remain.

At present the file in ObroLix.HELPERS.Application imports MelleVik.HELPERS.SpoolHelpers, MelleVik.HELPERS.SeismicUpdater, MelleVik.Extensions, MelleVik.HELPERS.Views, ObroLix.HELPERS.Application.SelectionHandlers, ObroLix.HELPERS.Utilities, BradeLia.NLogWrapper and BradeLia.Revit.BradeLiaResults next to the namespaces it does use. BradeLia.Revit.Utilities is already imported, and that is where the new Document extension for spotting BIM 360 and Autodesk Docs paths sits. If one of the stale namespaces probably declares a same-named extension on Document, a call from this class could become ambiguous or bind to the wrong method. Dropping the unused imports fixes both the clutter and that risk. Aliasing or fully qualifying each call would also work, but it keeps dead dependencies around and adds noise.

The catch is that extension methods leave no obvious trace. A using that looks unused may still be supplying an extension this class calls. So I still need to check each namespace against the build before I drop it, and keep any that turn out to be needed. I also want to be sure no overload quietly resolves to a different method once the imports are gone. A test should pin down that the project compiles cleanly and that startup behaves as before, including the cloud-model check for both path prefixes and for a document with no path.